The config migration marker is written as a bare 1 in two separate places: the version check and the value stored afterwards. These can drift apart. I want one named current version, so the next migration only has to raise it in one place.

Today the startup code binds Internal/ConfigVersion with a default of 0. If the value is below 1, it resets FixedSpeed from the old default of 80 to DefaultArrowSpeed. It then sets the marker to 1 and calls config.Save() straight away, so a user who later picks 80 keeps it. The literal 1 in the condition and the literal 1 in the assignment are only tied together by convention. I'll introduce a class-level current-version constant, presumably equal to 1 so that existing files already marked 1 are not migrated again. Both the comparison and the assignment will read from it. The comment still says the marker is "raised to 1", which I should probably reword.

Raising that constant later would run this whole block again for files at version 1. That includes the 80-to-default reset, which could overwrite a user's deliberate 80. Future steps will probably need their own per-version gates. A test should check two cases. A fresh config at 0 with FixedSpeed 80 ends with DefaultArrowSpeed, the marker equal to the constant, and the file saved. A config already at the constant keeps 80.